The QA screen for delayed overnight sync shows only the upload-only checkbox. The inflated DelayedOvernightSyncLayout content never appears, and the dialog is built against the application context rather than the caller's. The dialog should show the layout content and the checkbox together, tied to the calling screen.

Right now OpenQAScreen creates the AlertDialog.Builder from Android.App.Application.Context. An AlertDialog generally needs an activity context for its window token and theme, so that is probably part of why it misbehaves. The method also inflates DelayedOvernightSyncLayout into view, but only passes checkBoxView to builder.SetView. Since SetView accepts a single view, the inflated layout is dropped.

I'll build the builder from the passed-in context. For the content, I'll wrap both views in a vertical LinearLayout and pass that container to SetView. That keeps the layout on top and the checkbox under it, without changing the layout resource. The inflater still comes from the application context. That is probably fine for inflation, but theming is worth a look. The positive button still calls OnAtTimeTapped with uploadOnly and time, so that behaviour is unchanged. Callers must pass an Activity context, which should be checked. A test should confirm that both the layout and the checkbox appear and that the checkbox state reaches OnAtTimeTapped.